The test helper that hands out free loopback ports is unreliable. It checks a port only for TCP and releases it at once, so two calls can return the same port. It can also return a port that is already taken for UDP. Tests that need two distinct ports for UDP OSC listeners then collide or flake. The helper should supply several distinct ports that are free for both TCP and UDP.

Today FreePort starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port. Nothing holds the port after that. When a test calls it twice, as ChangingTheReceiveConnectionRebindsTheListenerAndPushesThePatch does for its first and second receive ports, the OS is free to give out the same port again. The port is also never checked for UDP, even though these tests bind OSC UDP listeners on it. So the rebinding test can end up with first equal to second, or with a port another process already holds for UDP.

I'll add FreePorts(count) and make FreePort a call to FreePorts(1). For each candidate I bind a TCP socket to port 0, then try to bind a UDP socket to the same port number. If the UDP bind throws a SocketException, I skip that port, but I keep its sockets held so the OS cannot give it back to me in a later round. Every socket goes into a held list and is disposed in a finally block, so the ports are distinct among themselves and the sockets are always released, even if an unexpected exception escapes. Binding raw Sockets without listening keeps this simple.

The ports are held only until disposal, so a race with other processes remains, but that is unavoidable. The rebinding test should switch to FreePorts(2). A test worth adding would check that FreePorts returns the requested count with no duplicates.